Every LED area is sent with the font name "@宋体", which selects the vertical form of the font. That is only right for vertical entries. Horizontal rows, whether static or moving, end up drawn with rotated glyphs. Horizontal rows should use the plain 宋体 font, and rows marked IsVertical should keep the @ form.

Right now the code that builds each text area sets FontInfo.strFontName to "@宋体" no matter what the entry is. The comment beside it says the leading @ goes with the axis swap applied to vertical entries further down. So the font choice was meant to follow IsVertical, but it was hard-coded for every row. That is the cause: horizontal entries get the vertical font. The fix I want is to pick the name from ledModel.IsVertical, using "@宋体" when it is true and "宋体" otherwise, and to update the comment to match. I'm not adding a separate font setting because the @ prefix is tied to the same condition as the axis swap, so one flag should drive both.

The existing test in the test file asserts "font @宋体" for a framed static row and a moving row. Both are horizontal, so those expectations should change to plain "宋体" with the same size, style and colour fields. I'll also add a third row to the UpdateLEDScreen call, with IsVertical set, and assert that its area reports "font @宋体 12 ". That pins the vertical case so the @ form can't quietly disappear.